The one-line helpers that read and write flags on a family instance, such as SetIsOCPSegment, GetIsOCPSegment and SetOCPorIDtoNone, can only be called as class-qualified statics with the instance passed in. That makes call sites long and unlike the element-info getters. They should be callable directly on a FamilyInstance, such as fi.SetIsOCPSegment(true), with behaviour unchanged.

Today SetOCPorIDtoNone, SetIsOCPSegment and GetIsOCPSegment are plain static methods whose first parameter is the FamilyInstance. SetIsOCPSegment loads the record through ElementInfo.GetOneLineInstanceElectricalSystemInfo, sets "IsOCPSegment" and calls SaveDuringTransaction. GetIsOCPSegment reads the same bool. The getters elsewhere, such as GetOneLineInstanceElectricalSystemInfo, GetPanelInfo and GetCircuitInfo, are becoming extension methods, and ElementInfo is becoming a static partial class. I want these helpers to match, so I only add `this` to the first parameter. Moving them into a new wrapper type would break existing calls for no gain.

Existing calls of the form ClassName.Method(fi, ...) still compile. A null instance fails as before, because fiSegment.Document is read right away. An extension method is only allowed in a static, non-nested, non-generic class, so I still need to check how the enclosing class here is declared. I also need to check that no other FamilyInstance extension in the namespace has a clashing name. GetIsOCPSegment stays private, which is allowed. A test should confirm that fi.SetIsOCPSegment(true) and then fi.GetIsOCPSegment() round-trip inside a transaction, and give the same result as the old static-call form.